Several helpers in this file use local names that say nothing about what they hold: flag2, flag3, ptr, ptr2, ptr3, ptr4, c, c2, num, num2, num3. In StartModule a boolean is called lockTaken even though no lock is taken; it records that the shared domain count was raised. This makes the string, hashing, Base64 and module start/exit code hard to review. Every local in these routines should have a name that reflects its role, so the code can be read against its comments. Behaviour, results and signatures must not change.

The exit paths decrement loadedDomains and keep the result in flag2 or flag3. Each one then runs its exit callbacks and calls UninitializeLastDomain only when that boolean is true. The boolean means "this was the last domain", so I'll call it lastDomain in both places. StartModule is worse. lockTaken reads like a Monitor pattern, but it is set in the finally right after Interlocked.Increment. Both catch blocks use it to decide whether UndoFailedStart must undo the count. The name domainCounted says exactly that, and the existing comment about the constrained region needs its mention updated to match.

The string helpers share one problem: ptr and ptr2 hide which pointer walks the source and which walks the destination. In wxStrlen the loop runs to the terminator and the result is the difference, with 0 for a null pointer. The walking pointer is the end, and the local c is really the length. Here c is especially misleading, because elsewhere in the file c is a parameter name for unrelated structures. wxStrcpy and both wxStrcat overloads copy through a source and a destination pointer plus a character temporary. I'll use from, to and ch. The copy routine that writes at a fixed byte offset gets offset, from and ch. The name from is only a contextual keyword inside query expressions, and to is not a C# keyword at all, so they are valid locals here, but I'll check that they don't read oddly anywhere. FreeHeapBlock reads an int that is really a block address and frees it when it is nonzero, so block fits. StringFind's num is a position compared against npos.

HashKey benefits most. It finds the key's end, then sizes a calloc buffer at three bytes per UTF-16 unit plus one. It converts to UTF-8 with code page 65001 into that buffer, holding back the last byte. It finds the UTF-8 end, then runs the shift-and-add hash, folding the top four bits. I'll use keyEnd, size, utf8, next, utf8End, hash and topBits. The comments already explain the bounds and the folding, and with these names the code can be checked against them line by line. In the Base64 decoder, num is simply the index over the four characters, so i.

I'm deliberately not doing more than renaming. The code invites other cleanups: swapping the hand-written loops for library calls, merging the two wxStrcat overloads, or collapsing the Base64 range checks. Each of those risks a subtle change. Examples are the sign-extended byte add in the hash, the do-while that copies the terminator, and padding decoding to zero. Pure renames keep every comparison, bound and store identical, and the review becomes a simple check that each name maps one to one.

The hazards are name collisions and shadowing. I need to confirm that no i, hash, size, block or position already exists in an enclosing scope of the methods I touch. I also need to make sure a comment naming the old variable is updated, which only applies to the StartModule comment. Nothing outside these method bodies refers to locals, so no other file should need changes.

Existing behaviour should be pinned so the rename is provably neutral. wxStrlen should return 0 for null and for an empty string, and the correct count otherwise. wxStrcpy and wxStrcat should copy the terminator, including when src is empty. StringFind should return -1 for a missing substring. Decoding "TWFu" should still give 0x4D, 0x61, 0x6E. HashKey should produce the same values as before for ASCII keys and keys with non-ASCII characters. A failed StartModule should undo the count only when the increment happened.